In the order maintenance screen (Mantenimiento de Pedido), the Delete key sometimes removes the wrong detail line. A user with the cursor in one line's cell clicks another line's row selector to choose that line and presses Delete. After confirming "Desea borrar la fila seleccionada", the line they chose must be deleted, both on screen and in pedidosdetalle, and the line they were editing must stay. This is issue 85, item 1. Deleting the wrong order line loses data silently, so the delete has to follow the row the user selected.

The fault is in the order-detail control's grid, grdDetalle inside cPedido_Detalle1. When a cell of the first line is active and the user clicks the row selector of the second line, Delete still appears to act on the line that held the active cell. The likely cause is that the Delete handling reads the active row, or the row of the active cell, and not the row the selector click picked. The header click may select the row without moving activation, or the grid wrapper behind Teclado.View may keep its current cell on the old row. I still need to read the key handler and the grid wrapper to confirm which of these happens.

I prefer to have the delete take its target from the selected row, or have a row-selector click make that row active, over forcing the user to click a cell first. The confirmation text stays as it is. Edge cases: with no row selected, the delete should fall back to the active row. A row that is new and not yet saved should not trigger a database delete. Choosing a row from the keyboard should keep working.

The test builds an order with two lines, A100 and A200, through pedidosdetalle. It opens the form through the menu and loads the supplier and order, checking that validation passes. It clicks the first row's descripcion cell, then the second row's selector, and presses Delete. A Dialogs stub answers Yes. The test checks that exactly one confirmation "Desea borrar la fila seleccionada" was shown. It then checks that only A100 remains in the database and is the only row left in the grid. That pins both the screen and the stored result.